The mapping property that links a GST return parameter to the field caption in the accounting product is still called sAlmenoFieldName. The project now uses the name sFocusFieldName for this product-side caption. The old name shows up across the code: in the mapping definitions, in the field-mapping grid's column name, in the grouping logic, and in the voucher-field save path in this file. It should be sFocusFieldName everywhere. The rename must not change what is saved, looked up or shown, and every code path that reads the mapping must keep working after it.

In this file, the save path walks lstScrAcctFields and builds ClsVoucherFields rows for lstVouchFields. A row is added when a stored field whose caption equals sParameterName has a different debit or credit account. A row is also added when the screen row has any account set. In both branches the field id comes from lstAccFields, matched on the screen row's sAlmenoFieldName and taking [0]. Apart from the comment above these branches, that is the only place here that names the property. The GSTFieldsMapping property itself is being renamed to sFocusFieldName, and the grid column, the BL grouping and the filters use the new name as well. So this reference would fail to compile unless I update it.

I am doing a plain rename, not adding an alias property that keeps the old name. An alias would leave two names for one value, and the grid binds columns by the string "sFocusFieldName", so a half-renamed model could bind the wrong column without any error. I am leaving the logic alone. The [0] indexing still throws when no stored caption matches. The inner catch then shows the exception and moves on to the next section. The explanatory comment above these branches names the property, so I am updating it too, so that it does not point at a name that no longer exists.

Beyond this file, I still need to check other places that might refer to the property by string. Grid column definitions, any serialization, stored XML or JSON, and database column names would not be caught by the compiler. Saved mappings keyed on the old name would otherwise stop loading. A test should pin down that, given a screen row whose field-name caption matches a stored field, the resulting voucher field carries that field's iFieldId and the screen's debit and credit accounts. It should also check that an unmatched caption still reaches the existing catch.